Loadout slots in the menu react when they are selected, but nothing happens when selection leaves them. The selection state then stays stuck on the last slot a pointer or pad touched. Leaving a slot should clear that state, the way Unity's EventTrigger handles deselect.

Right now SelectTrigger in the Host namespace exposes only onSelect. It is a UnityEvent that its OnSelect method invokes. The loadout menu builds each slot with a lambda that wires onSelect to select.SetSelected(b). There is no hook for the opposite case. Once a slot loses selection, the selection owner is never told, so whatever it tracks stays on the old slot. I could have the menu code poll the selection or compare against a previous slot. That splits the logic between two places, though. An onDeselect event that mirrors onSelect keeps SelectTrigger shaped like EventTrigger.

I declare onDeselect next to onSelect and add OnDeselect, which invokes it. The slot lambda then stores the trigger and adds select.Deselect as the deselect listener. That assumes Deselect takes no arguments, which is probably the case, but I still need to check how it treats a deselect of an element that was never current. Whatever dispatches OnSelect probably also needs to send OnDeselect. That needs a look. A test should pin down that moving from one slot to another, or off the slots entirely, calls Deselect exactly once, and that it does so in the right order relative to SetSelected.